After the generator is set to a sine, reading audio beyond the end of the sine's block can hang. The sine's block is shorter than the cache, so reading on past its end should simply start the sine again. This matters because playback reads continuously.

The existing test sets a sine and reads one second with GetAudioData(Fs). It counts upward zero crossings, expecting 439 to 441, and checks that the peak amplitude is within range. It never reads further. The sine's block is shorter than the cache, so on a longer run the read position probably reaches the end of the block. From there the reading code seems not to get back to the block's start, and it either stalls or loops without end. The fix belongs in the generator's read path: when the position reaches the block's end, it should wrap to the block's start. I still need to check the exact wrap condition there.

The test should pin down that continued reading returns. I will make six further one-second calls on a background task and assert that the task finishes within 5000 ms. A blocking call on the test thread would freeze the whole run. With a bounded wait, a regression becomes a clean failure instead. The pink-noise checks that follow stay as they are.